The shared lookup dialog in GalraRex.CIH_WinForms.Consultas is now FormConsultaCadastroGeral. The e-mail configuration lookup on this form still refers to FormConsultaCadastroevtaLix, and so do lookups across the WinForms screens. This form must use the current dialog so the solution builds and the SMTP search keeps working.

When txtCodigoConfiguracaoEmail is empty, this handler builds the generic lookup dialog with ETipoCadastro.ConfiguracaoSMTP and false. It shows the dialog modally and reads CodigoSelecionado, where zero means nothing was chosen. The call uses the fully qualified name GalraRex.CIH_WinForms.Consultas.FormConsultaCadastroevtaLix, which is unclear and is being retired in favour of FormConsultaCadastroGeral. I only swap the type name in the declaration and the construction. The namespace, constructor arguments, ShowDialog(this) and the non-zero check stay exactly as they are, so behaviour should not change.

Keeping a type alias or a subclass under the old name would avoid touching the call sites. It would also keep the unclear name alive, so I update every caller directly. That covers this file and the many other forms that use the lookup: vehicle, driver, city, cost centre, product, ledger account, stock address, traceability, client and the interop Consultar. Some callers read CodigoSelecionadoS or DescricaoSelecionado, so those members probably need to exist on the renamed class. A check worth keeping is that the build succeeds and that opening the SMTP lookup and picking a record fills the code.